Each time a procedural chunk re-renders, it creates a new Mesh and drops the old one without freeing it. Chunks that re-render often therefore leak mesh memory, both in play mode and in the editor. The previous mesh should be released whenever a chunk renders again.

Right now the render routine sets meshFilter.mesh to a new Mesh on every call. The comment there explains that this stops new geometry from being appended to old geometry, and that part is correct. The problem is that Unity does not garbage-collect Mesh objects, so every replaced mesh stays in memory until scene unload or an explicit Resources.UnloadUnusedAssets. I want to keep the fresh-mesh behaviour and add cleanup for the previous one. I'll keep a private reference, renderedMesh, to the mesh this component created, and destroy that reference rather than whatever meshFilter.mesh returns. Reading meshFilter.mesh can instantiate a copy of a shared mesh, and another component might have assigned it, so I don't want to destroy it.

Destroy is not allowed in edit mode, so I'll branch on Application.isPlaying and call DestroyImmediate outside play mode. The first render has nothing to free, which the null check handles. Tearing down the component probably also leaves the last mesh behind, and OnDestroy still needs a look. A test should render a chunk twice and check that the first mesh is destroyed and the filter holds the new one.